When a subcontract GRIN is saved together with its return, then modified and saved again, the return document is generated a second time. This happens when the background history write finishes while the "Document Saved Successfully:" message is still showing. A second save of the same GRIN should never create another return, because duplicate returns distort stock and document records.

After a successful save, the code calls SaveHistroy(isNew, DocId, DocNo) and FileUplode(), sets Stop = true, and then sets isNew = false. A comment says this makes later passes treat the document as modified rather than new. The block probably runs on the ThrdSpeed thread, so when the flag flips depends on timing. If the thread finishes while the saved message is up, the entry's state is already changed before the user modifies and saves again. On that second save the return is generated again. I am inferring that the flipped flag sends the save down the branch that creates the return. ModifyDocument probably sets up the state for a modified document itself, so having the history thread set isNew as well is both redundant and order-dependent. I plan to remove that assignment rather than try to synchronise it, after checking that ModifyDocument and the save path still tell new documents from modified ones without it.

The test needs to force the bad timing. It hooks XtraMessageBox.Answering so that, when the "Document Saved Successfully:" text appears, it joins the GRIN's ThrdSpeed thread. It then opens the return through contextMenuStripProductShowReturn_Click, calls SaveDocument, calls ModifyDocument, and saves again. Finally it asserts that exactly one "Return Document generate Successfully:" message was raised.